Explosion rubble does not clean up properly. After the delay only the first particle emitter is told to stop before the object is scheduled for destruction, and with no emitters assigned the object is never destroyed. Every emitter should stop, then the object should go away.

Right now `Start` waits `time` seconds and then enters the loop over `particleEmitters`. For each emitter it sets `emit = false`, waits `maxTime`, and calls `Destroy` on the game object, all inside the loop. The object is destroyed after the first emitter's wait, so later emitters are probably never switched off, and the waits pile up per emitter in principle. If the array is empty, the loop body never runs and the object lives forever. The existing comment already admits that. Explosions built with two emitters hit the first problem, and an object with none hits the second.

I considered destroying only on the last loop index, but that still leaves the empty-array case. So I turn off every emitter in the loop, then wait `maxTime` once after it and destroy. A test should spawn rubble with two emitters, `time` 1 and `maxTime` 3. It should check that both emitters stop after about one second and that the object is gone after about four. It should also check that an empty array still gets destroyed.